In the selection code that builds the "เข้ากองประจำการ" remark, the local variables holding the section/year text, the province short name and the registration number slice are named aa3, bbb and cccc. These names say nothing, which makes the remark logic hard to read and review. They should be renamed to describe their contents, with output left exactly as it is.

This branch builds two strings for the remark. STRegist is the section name from mCommon.GetNameSection followed by a space and the four-digit year of DATETIMEREGIST. NumberST is the province short name, looked up from connection.PROVINCEs by PROVINCE_MID matching st.PROVINCE_ID, then a space, then characters 5 to 9 of NO_REGIST zero-padded to ten digits and run through int.Parse so leading zeros drop. The comment already explains that last step, but the temporaries aa3, bbb and cccc hide what each piece is. I'll rename them sectionYear, provinceShort and registNo, since those match what each one holds.

This is a pure rename. The expressions, the string concatenation and the remark format stay as they are, and nothing outside this block refers to these locals, so nothing else needs changing. I'm deliberately leaving alone the possible null province from FirstOrDefault and the unguarded .Value on DATETIMEREGIST, because fixing those would change behaviour. A test could pin the remark text for a known record, such as NO_REGIST with leading zeros in that slice, and confirm it is the same before and after the rename.